Two local variables in the engine code carry a stray "2" suffix: the per-suite test execution results and the value returned when an erroneous probe result is saved. The suffix suggests another variable exists, which misleads readers. The names should be plain and descriptive, with no change in behaviour.

In the suite execution lambda, the result of executeTestsAsync is held in testExecutionResults2 and then assigned to TestResults on the new SuiteResultSummary. In the probe catch block, the result of saveErroneousTakeProbeResultAsync(...).Result goes into dbProbeValue2, which is never read afterward. The "2" suffix is probably left over from an earlier name clash. It implies a first variable that isn't there and makes the code harder to read. I'm dropping the suffix from both: testExecutionResults and dbProbeValue.

The main risk is shadowing. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch it if testExecutionResults or dbProbeValue is already declared in a scope around either spot. That's worth a quick build to confirm. I'm keeping the unused dbProbeValue assignment as it is, since removing it or the blocking .Result is outside this change. No behaviour changes, so no new test is needed. The existing suite execution and probe error tests should pass unchanged.